Album covers don't show for requested songs or for the song on air. The server sends cover addresses as paths relative to its root, and the phone passes them on unchanged. Listeners should see the cover, so the app must expose full addresses built from the server's base URL.

Today the tests compare `AlbumCapaUrl` on the requests list and on the now-playing update directly with `servidor.Musicas[i].AlbumCapaUrl`. That pins the app to handing out the server's raw value, which is a root-relative path starting with a slash. An image loader can't fetch that without knowing the host, so the tests are asserting the broken behaviour. The fix belongs where the app maps API results into its song models. There the cover path should be resolved against the same base address the client already uses, `servidor.UrlBase` in the test harness. It shouldn't be left to each screen to patch.

Judging by the expected value, `UrlBase` probably ends with a slash. So the expectation drops the path's leading slash before joining, and that avoids a doubled slash. The app-side join needs to handle the same boundary. It is also worth a look whether the app should leave an already absolute URL alone. Both tests need updating: the requests list in `ObterPedidosAsync` and the second song arriving on air. The expected value is `UrlBase` followed by the path without its first character.